The baseball bat item's constructor is hard to read. Its cost lines are each wrapped in an overflow-checking block, and every numeric argument to its reactions is spelled out as an explicit float cast, even plain 0 or 50. The same clutter runs through the sibling weapon and food items. I want the bat written the way a person would write it, with plain arithmetic and ordinary numeric literals. The costs, reaction tuning and behaviour must stay exactly as they are today. The goal is that designers can scan and tweak the numbers without wading through noise.

Today the bat's constructor sets m_iLevel to 3. It computes m_iUnlockCost, m_iResearchCost1 and m_iResearchCost2 as checked( 50 * m_iLevel ), checked( 100 * m_iLevel ) and checked( 250 * m_iLevel ). The comment above them states the results: 150, 300 and 750. It then registers six reactions: Head, Chest, both arms and both legs. Every numeric argument is written as (float)N, and in the five reactions other than Chest the last argument is (float)1.2. None of this adds meaning. The casts and checked wrappers just hide the tuning values the comment refers to.

I'll replace the cost lines with bare multiplications and pass the reaction arguments as plain literals, with 1.2f for the fractional one. Dropping checked is harmless here. The operands are small constants times a level of 3, nowhere near int overflow, so the overflow exception could never fire. For the literals, C# implicitly converts int to float, so 50, 0 and -2 reach AddReaction as the same floats as before. I expect 1.2f to give the same float as (float)1.2. One thing still needs a look: I have to confirm that AddReaction has no overload taking int or double parameters that integer literals would now prefer. If such an overload exists, calls that used to bind to the float version could silently switch. Chest uses the shorter argument list, so I also need to check that the shorter overload (or its defaults) is the one it still resolves to.

I'm keeping this a pure readability pass and not turning the reaction tables into data or constants, because the sibling items get the same treatment. The axe, baseball, beach ball and apple items drop checked, the float casts and the (int)50 comparisons. The apple item also drops the Boo equality helper in favour of ==. Keeping the bat consistent with them matters more than restructuring one file. OnDoReaction stays untouched.

A test should pin down that a bat instance reports unlock 150, research costs 300 and 750, and unlimited ammo (-1, as the comment says). It should also check that each of the six reactions keeps its mood, animation name, target and offset values, including the 1.2 multiplier on the five reactions that pass one.